Restoring an existing account on a new device does not work. When the network connection scene is opened to restore a user, the setup still runs as a brand-new user, and the username and cloud phrase the player entered are ignored. Setup should run in restore mode and use those credentials.

Today the coroutine in STNetworkConnectionSceneManager waits half a second and then calls SetUpUserController.GetInstance().StartSetup() without any other step. It never looks at how the scene was entered. The restore entry point (MoveNetWorkConnectionSceneWithRestore) probably passes the username, the cloud phrase and a restore flag in the scene intent, but nothing reads them. The setup therefore never sees restore mode and creates a new user.

The fix goes just before StartSetup. I'll take the intent from STSceneLoader, and if it is non-null and IS_RESTORE_MODE is set, I'll write USER_NAME and CLOUD_PHRASE into PlayerPrefs under BACKUP_USERNAME and CLOUD_PHRASE, then set SetUpUserController.isRestoreMode. I use PlayerPrefs because the setup controller probably reads those keys already. I still need to confirm that. The null check covers the normal title-screen entry, where there may be no intent at all. A test should check that a restore intent stores both values and turns restore mode on. A plain entry should leave everything as it was.